The frame's helper that refreshes the "Claim i of n" status and the All Claims page goes by an opaque short name, bzi. Its callers in the view code, such as the summary and claims views, read as noise. We want it named for what it does, so the view refresh paths are readable.

In this file, three view handlers end by calling bzi(theFrame). Two of them first push text into edit controls or rebuild the provider summary, and cja does nothing but that call. According to its comment, bzi writes "Claim i of n" for the document and the page in All Claims, and it bails out early when a frame field is zero or theDoc is null. The name tells a reader none of that. The other frame helpers, bzf, bzg and bzk, are just as opaque. I am renaming the whole set together, so the status one becomes FrameUpdateStatus, in line with the existing Frame* handler names like FrameOnCreate.

This is a pure rename. The arguments and call order stay as they are, and so does the early-return guard. Every caller has to change in step, which includes chi in the All Claims view file. A project-wide search for bzi should come back empty before I build. There is no behavior to test beyond a clean compile, plus a quick check that switching views still updates the status text.